Tag names such as "Player" and "GameController" are typed as raw strings at every lookup and comparison. A typo in any of them fails silently at runtime, and renaming a tag means hunting through every script. Tag names should be defined once and shared by all scripts.

In this NpcEars script, Start finds the player with FindWithTag("Player"). OnTriggerStay and OnTriggerExit both check other.tag against the literal "Player". The same literal shows up in NpcEyes, NpcAI, AttackCollider and HudScreen, and "GameController" shows up in HashIDs and SoundController. Any misspelling just makes a trigger never match or a lookup return null, and no compiler catches it. I'm pointing all of these at one shared set of named tag constants, such as Tags.Player, so the names live in one place.

I'm keeping the string equality on other.tag rather than switching to CompareTag. That keeps this a pure rename with identical behaviour, and CompareTag can come later. The constants must hold exactly the tag strings set in the Unity editor. It's worth a search for any remaining raw "Player", "NPC" or "GameController" literals. A test should confirm that NpcEars still sets and clears hearing when the player enters and leaves the trigger.